The DFN 3D model has no way to report which of its three joint sets (bedding, cross joint 1, cross joint 2) share a joint property. Sets that share a property are drawn as one mesh, so the drawing code needs to know the grouping.

The model already stores BeddingPropertyID, CrossJoint1PropertyID and CrossJoint2PropertyID, plus a colour per set. Nothing turns those three IDs into a grouping. Without that, whatever builds the meshes would have to compare the IDs itself wherever it needs to decide how many meshes to make. I want one method on the model that returns a small code. 1 means all three sets differ. 2 means bedding and cross joint 1 match. 3 means bedding and cross joint 2 match. 4 means the two cross joints match. 5 means all three match. It returns 0 while any ID is null or empty, so a set with no property is never merged by accident.

Equality is transitive, so when bedding equals both cross joints I check that case first and return 5. After that the pairwise checks cannot overlap. The callers that build meshes probably need updating to use this method, and that still needs a look. A test should cover all five codes and the 0 case, with each ID left empty in turn.